Exporting and importing a theme as JSON does not work for its palettes. The palette serializer registers palette types under the ThemeManager extensions namespace, but themes hold MudBlazor's own Palette, PaletteLight and PaletteDark. Light and dark palettes, with their colours, should round-trip reliably.

Today the JsonSerializable attributes on PaletteSerializerContext name global::MudBlazor.ThemeManager.Extensions.Palette, PaletteDark and PaletteLight. The theme carries MudBlazor.Palette, MudBlazor.PaletteDark and MudBlazor.PaletteLight, so the context's registrations do not match what the theme holds. The hand-written half of the context also keeps its own MudColor and string type-info fields and a local PalettePropInit. I will point the attributes at the MudBlazor types, since those are what a theme holds. I could add metadata for the extension-namespace types instead, but that would serialize the wrong objects.

Along with this, the PaletteLight, PaletteDark and Palette type infos should take their property metadata and serialize handler from ThemeSerializerContext. That way palette properties are described in one place and not twice. The _MudColor and _String fields go away. A MudColor is then written by a small converter as its #rrggbbaa string and read back from that string. A generic palette converter can hand palettes to PaletteSerializerContext.Default. A test should serialize a theme, deserialize it, and check that both palettes come back as the right concrete types with matching colour values. It should also check that colours appear in the JSON as strings.